Several story paths break today. A raid prints a recruit count that seems to include its leader twice. A console CreateEntity with an empty name spawns a manned ship anyway. After saving and loading with a delivery quest taken, the reward comes back wrong. If the quest's item was gone, the replacement copy cannot be delivered. A research event with no station can stop the load. A dialogue option naming a sequence the module lacks throws instead of moving on. Each should behave sensibly, and the story tests should hold that behaviour in place.

The story tests cover a lot of ground, but each of these cases slips past them. In the raid code in Event, the chosen leader stays in suitablePeople. Nothing stops the recruiting loop from adding them a second time if they pass the mode and preference checks. I'm adding a p != chosenPerson guard there. In the raid test I'll wrap the waiting loop in TestGame.Printed and check that the printed "People recruited: " line matches leader.CurrentRaid.people.Count. That count should include the leader exactly once. I take that line to be the raid's own report of its members, but the print site still needs a look to confirm the format and the trailing newline.

EntityTemplateFromID matches manned ships by substring, so an empty string matches the first manned ship. That is how CreateEntity("") ends up creating something. I'd rather match by equality on ToString or on the bare MannedShipTemplate ID than special-case the empty string. Scripts call CreateEntity("Trader", ...) by bare ID, so equality on ID keeps those working and drops the accidental matches. The console test already holds an entity count after the pirate spawns. Asserting that the count is unchanged after CreateEntity("", 0, 30, 0) pins this down.

Loading a saved game goes through the representation constructors. Quest's representation never copies Reward or Broken in either direction, so a loaded quest pays nothing. Giver, Taker and Destination, and Event's Starter and Target, are skipped only when the name is exactly "". An event with no starter saves null and then hits the dictionary indexer. Research events such as the one from InvestIntoResearch have no starter or target. Switching to string.IsNullOrEmpty covers both null and empty. Giving ObjectForAction a default of "" keeps the StartsWith("it_") check from failing on an unset field. When the quest's item is missing from cargo, loading already adds a new copy. But the quest keeps no reference to that copy, so delivering it never counts. Assigning the generated item to ObjectForAction before adding it fixes that.

The save test takes the delivery quest and records its reward. It removes the item from cargo, triggers the Plasma research event, saves, reloads from the slot, and then checks four things. The event is active, and there is one quest with the same reward. That quest's item is in the new ship's cargo. Delivering it to the taker rewards the quest and pays exactly the reward.

For sequences, SequenceFactory.GetSequenceByID passes whatever seqBase.GetByID returns into new Sequence. An unknown ID most likely breaks there. I'll have it return null when there is no template, which matches GetByID's contract. Making the constructor tolerate null would only leave a useless Sequence object behind. Every caller then needs ?.Launch(): Quest, InteractOnlyEntity including its death log, and Event's finish sequence. The dialogue option path changes elsewhere and also needs checking. The test points the Chat tree's first follow-up option at "NoSuchSequence". It walks the conversation and asserts that the nest description still appears and Runtime.Exceptions is empty.

The last assertion tightens NestSighting: the player's PirateThreat piece must also have VisibleToPlayer set. A piece that is in memory but hidden from the player doesn't really tell them anything. How local events mark pieces visible is in other code that I still need to verify.